Several small helper methods, such as EstraiRiferimento, build a value into a local variable and then return that variable immediately. This adds noise and draws static-analysis warnings. They should return the expression directly, with behaviour exactly unchanged.

EstraiRiferimento formats a reference string from the dynamic metadataDocument. It puts IdPaese, IdCodice and ProgressivoInvio into "Paese:{0} Codice:{1} ProgressivoInvio:{2}" and stores the result in riferimento, which it returns on the next line. The local has no other use. It is only an extra name, the same immediately-returned-variable pattern found in GetFilesToMove, CombinePath and CreatePdI1005. The fix is to return the string.Format call directly. I am not restructuring anything else, such as pulling the long chain of member accesses into locals, because that would be a larger change than the cleanup needs.

Since metadataDocument is dynamic, the string.Format call is bound at runtime either way. Returning it directly should behave the same as assigning it to a var first. A missing member still throws at the same point. No callers need to change. A test that checks the exact reference text for known header values should still pass unchanged, and that is all a test needs to confirm here.